The administration page code for the category list and category form has comments that carry an internal tracker reference, "WFGA-11058". They sit beside the calls that load the dynamic list script, the dynamicForm script and the FormBodyWrapper div, and one stands alone above the CATEGORY_LIST query check. These references mean nothing to someone reading the source without access to that tracker, and they clutter the code. The comments should keep their plain description and lose the reference, and a bare reference comment should go. Nothing about how the pages render or behave should change.

In the categories administration code, several comments start with the "WFGA-11058" reference. Two of them introduce the writes of the inline script that calls dynamicList(), one for each list-rendering path. One sits before the call that passes minFormBodyWrapper to dynamicForm. Two mark the opening and closing of the FormBodyWrapper div. A bare "//WFGA-11058" sits above the check for Request["QUERY"] == "CATEGORY_LIST". The reference is tracker bookkeeping, not an explanation. Another administration file is getting the same cleanup for its "(CR-GEN-739)" prefix on its two CSRF token comments, so this is part of a wider sweep of ticket tags.

My approach is to strip only the reference. Where a comment also describes what follows, such as "Load DynamicList function", "Load dynamicForm function" or "FormBodyWrapper", I keep that text because it helps a reader find the script-injection and wrapper points. The comment above the CATEGORY_LIST check has nothing left once the tag is gone, so I delete the whole line instead of leaving an empty comment. I considered rewording the comments more fully, but that would go beyond the goal and make the change harder to review.

Only comments change. Every pageController.Write call, the body tag with its onload handler, the registered hidden fields and the branching stay exactly as they are. There is no behaviour to test. The check is that the project still builds and that the rendered HTML for the list and form modes stays byte-for-byte the same. It would also be worth searching the rest of the project for remaining "WFGA-11058" tags so the cleanup is consistent, though that may be out of scope here.